The app can't add anything yet. Its start screen has no way to pick a group, teacher or room from CIST and keep that timetable. Users should be able to open an adding screen from a plus button, download the lists from CIST, browse them by kind and search them by name regardless of case. Picking an entry saves it. Adding the same one twice should be refused with a message. Tapping a saved row makes it the only selected one, and that choice survives a restart. Each timetable can be updated on its own or all at once, and a finished update shows today's date on the row. If CIST can't be reached, users get an alert and the stored lists stay.

The tests drive the app through a text-rendered phone. `Tap` finds the first numbered line containing some text and sends its number, plus any typed text, as input. Today it uses `First`. When nothing matches, the failure is a bare "sequence contains no matching element" that says nothing about what was on screen. The new tests walk through several screens in a row: start, adding, a category list, alerts. A failed lookup will be the most common way they break, so I want the exception to name the missing text and dump the screen. I read `Screen` once into a local so the message shows the exact screen that was searched, and I switch to `FirstOrDefault` with a thrown exception. I also rename the lambda parameter to `item` so it no longer reads like the outer `line`.

The feature tests describe the behaviour through what the user sees, not through internal types. That keeps them stable while the view models and storage are still taking shape. The start screen must say "No saved timetables yet" when it is empty and list a saved entry as a numbered row. The adding screen needs its own "Nothing is stored yet" state before the first download. After an update from CIST it shows groups right away and teachers under a tab. Leaving and coming back must keep the downloaded list, which shows the list is stored and not just held in the page.

Search has to match case-insensitively. "ki" has to find KI-21-2 and drop PZ-22-1, and a term with no hits shows "Nothing matches the search". Duplicates get an alert reading "This timetable is saved already". After dismissing it, exactly one row with KI-21-1 may remain, so I assert with `Assert.Single` rather than `Contains`. Selection is tested across `Restart`, with the selection marker next to only the last tapped row, so it has to be persisted. Tapping a second row must clear the first. I lean on an `Add(kind, name)` helper and on `Restart`, and I still need to check that both exist with the behaviour these tests assume.

For updates I compare the row against `DateTime.Now.ToString("d")`. That matches how the app will probably format the last-update date in the current culture. A run that crosses midnight could flake, but that is a narrow window. For "update all" I count rows carrying " | " plus the date and expect exactly two for two timetables. The icon glyph F06B0 names the per-row update button. That is how the renderer shows it, and it may need checking.

The unreachable-server case points `CIST_URL` at a closed local port after one good download. Then the app must show "The server can't be reached" and still list PZ-22-1 once the alert is dismissed. So the app has to read that variable when it builds requests, not cache it at startup. Since the variable is process-wide, I have to make sure it is reset between tests. Otherwise later tests in the run would see a dead server.